The code that builds the drive settings record from the form is full of bare numbers. Control modes are compared against 1 to 4, and input options are set to values such as 1, 3, 4, 5, 6, 7, 8 and 10. Nothing says which mode or function each number means, so a reader has to cross-check the enums by hand, and the save code can quietly drift from the load code. The numbers should name the modes and options they stand for. The bytes written to the drive must stay exactly the same.

Today the save path reads the selected control mode as an integer and branches on 2, 4, 1 and 3. For each branch it writes a ControlMode of 10 or 11 and an OperationMode of 8 or 2. After that it fills InputOption1 through InputOption8 with fixed literals. For input 5 the value depends on firmware generation: on H or later it writes 10 plus a StopMovingPlority of 1 or 0, chosen from the input-5 setting; otherwise it writes 10 alone. The load path already speaks in terms of AppEnum.InputoptionX1 through X8 when it fills the input settings. So the two directions describe the same things in two vocabularies, and nothing ties the save-side literals to the enum members they are meant to match.

I plan to write each literal as a cast of the enum member it stands for. The control-mode comparisons become AppEnum.ControlMode.ModbusVelocity, ModbusIOMode, SCLVelocity and SCLIOMode. The input options become InputoptionX1.Direction, X2.StopMode, X3.EnableOrDisable, X4.SpeedSet, X5.StopMoving, X6.M0, X7.M1 and X8.M2. Each cast only preserves behaviour if the enum value equals the old number. Before I commit each substitution I need to check the AppEnum definitions: ModbusVelocity must be 2, ModbusIOMode 4, SCLVelocity 1 and SCLIOMode 3, and the input members must be 1, 3, 4, 5, 10, 6, 7 and 8. Any mismatch would change what goes to the drive.

StopMovingPlority is the awkward case. The nearest names for its 1 and 0 are InputoptionX5_ThanHFirmware.StopMovingWhenClosed and StopMovingWhenOpen, the same members the branches already test. Reusing them ties the priority value to the enum's numbering, which is a coupling of meaning rather than a true identity. That only holds if StopMovingWhenClosed is 1 and StopMovingWhenOpen is 0, so I will confirm those values before relying on them. I am leaving the written ControlMode values 10 and 11 and OperationMode values 8 and 2 as literals. I do not know of a matching enum for them, and inventing one goes beyond this cleanup. The odd spellings StopMovingPlority and DataDifinitionAttribute are part of the data types, and renaming them here would ripple wider, so they stay as they are.

In the serialisation method I am renaming the local obj to typedData. It holds the incoming data cast to BldData or BldDataOld, depending on FirmwareIsLaterThanG, and the new name says that. The cast, the property list and the null check behave exactly as before. A record of the wrong type still fails the cast, as the existing comment notes.

The same clean-up belongs in the matching places elsewhere. In the load method, the control-mode assignments should use the same ControlMode members, and the vague locals and parameters should get names that describe them: the group array, the command text and the version string in ConnectDrive, and its boolean parameter. The load method's flag should be called isFromFile, and its summary comment should use the same name. I will then search the project for any other bare 1 to 4 compared with controlModeList.SelectedValue, so the save and load sides agree.

A test should pin down byte-for-byte equality of the serialised record against the current output. It should cover each of the four control modes and both firmware generations. On H or later firmware it should cover both input-5 choices, checking InputOption5 and StopMovingPlority. It should also check that a record loaded into the form and saved again keeps its ControlMode, OperationMode and input-option fields. If any enum value differs from the old literal, one of these cases catches it immediately.